When the diagram is zoomed to anything other than its base scale, undoing or redoing a move of a connecting line puts the line's segments in the wrong place. Its corners no longer meet the connectors they should join, and the drawing only lines up at the unscaled zoom. Separately, a new connecting line should take its initial routing from the connection information supplied for it. Undo and redo must restore the line exactly as the user saw it, at every zoom level.

In the undo and redo paths for a connecting line, the code reconnects the terminals through snapshot.Reconnect or snapshot.RedoReconnect. It then calls ConnectLineResize with the snapshot's Connector1, Connector2 and Connector5 before or after locations, exactly as they were stored. Those snapshot locations are probably kept in unscaled model coordinates so they survive zoom changes. ConnectLineResize appears to work in view coordinates, the same space as the live drawing. At a DisplayScale other than 1 the restored points are therefore off by the zoom factor, and the segments get misshapen. The fix is to map each stored point into view space with CustomizableLogicFunc.Convert_ViewPoint and DisplayScale before resizing. I prefer that to changing the snapshot to store view points, because a stored view point would break as soon as the zoom changes between the edit and the undo. I still need to check that the snapshot really records model coordinates and that Convert_ViewPoint is the correct direction, not its inverse.

In construction, ConnectLineCalc fills m_pointBase1, m_nBase1_length and the related fields before the segments are created. It currently gets connectInfoIn and connectInfoOut, but the routing should come from the connectinfo supplied for this line. I'll pass connectinfo for both the in and out arguments, and I should confirm that ConnectLineCalc copes with receiving the same object twice.

A test should move a connecting line at a zoom other than 1, undo, and compare segment positions with the pre-move layout. It should then redo and compare again, and also check that at scale 1 nothing changes.